Dragging a volume only moves it when Caps Lock is switched on. That toggle is easy to leave on by accident, and it no longer fits the keyboard-state API the rest of the input code is moving to. Holding Caps Lock during a drag should move the whole volume, and releasing it should go back to reshaping.

Right now the drag handler asks the keyboard for KeyModifier.CapsLock and calls MoveObject only when the state is KeyState.Switch. Otherwise it reshapes. That makes moving a latched mode, which surprises users. It also depends on a toggle state and a Caps-Lock modifier entry. The other call sites no longer use that kind of entry: they move to the Control/Shift/Alt and Up/Down/Pressed names. I will treat Caps Lock as an ordinary key, query it by KeyCode.CapsLock and compare it with KeyState.Down. I still need to confirm that GetState accepts a key code the way I expect. I will also drop the Ixbera.Main.Standard import, which is probably unused after this, though the build has to confirm that.

The meaning changes. Whether Caps Lock is latched on no longer matters, only whether it is physically held. The comment has to say "held down" instead of "switched on". The condition is checked during the drag, so probably letting go of Caps Lock in the middle of a drag turns it into a reshape. That needs a look.

A test should check three cases:
- Caps Lock held gives the MoveObject path.
- Caps Lock up gives a reshape.
- Caps Lock latched on but not held also gives a reshape.